In the point-of-sale drawer setup screen, the tender types dropdown can stay empty after the tender types load, because the view isn't told the list was replaced. Opening a drawer for edit can also crash the app with an unhandled exception, including when the OK-button check runs before the list exists. The list should show reliably, and edit-load failures should appear as an error dialog.

During initialization the view model awaits `GetTenderTypes`, then assigns a new `ObservableCollection<ListItem>` to the backing field `_tenderTypesList` and fills it. The comment on that line says so itself: the field is set directly, so no change notification for `TenderTypesList` is raised. A view already bound to the old value keeps showing it and never sees the new collection. I'll assign through the `TenderTypesList` setter so the binding picks up the new instance. The foreach can keep adding to `_tenderTypesList`, since by then it refers to the same collection and the collection raises its own add notifications. I don't want to raise `PropertyChanged` by hand when the setter already does it.

`LoadEditData` is `async void` and calls `.Result` on database calls, so any exception escapes with nothing to catch it. I'll wrap the whole body in try/catch and show the exception through `ErrorDialog.ShowDialog`, as other paths probably do. `GoodToGo` is reached from the edit path and may run before initialization has built the list, so `TenderTypesList` can be null there. I'll add a null check before `.Count`. A test should confirm that `PropertyChanged` fires for `TenderTypesList` during load, and that `GoodToGo` with a null list leaves `IsOkEnable` false without throwing.